Every rebuild trigger script exposes its "player reached me" flag under a different themed name: hotel, desertDay, track_day, halowen. That makes the spawners harder to read and easy to get wrong when copying one theme's logic to another. The flag should have the same clear, shared name in each trigger class, with behaviour unchanged.

Rebuild_hotel raises a static bool named hotel whenever the player's z reaches the marker's z. It then moves the marker ahead by 36.0275, or by 72.055 at stage 2. HotelTileSpawner reads that flag together with RebuildStage, clears it and advances the stage. Its reset also clears the flag. The desert, railway and Halloween triggers follow the same pattern with their own flag names. Naming the flag after the theme adds nothing, because the class name already says which theme it is. I want one name in every class, Triggered, so that Rebuild_hotel.Triggered reads like the others.

I'm keeping the flag a public static field rather than turning it into an event or a property. The spawners read it and clear it directly, so a pure rename is the smallest change that doesn't risk the stage ordering. In this file that means the declaration, the three assignments and the comment that names the flag. Every reference in HotelTileSpawner, including reset, has to change as well. Any other scripts or scene references that use hotel still need a look. After the rename, the stage cycle and the marker offsets should behave exactly as before.